Two test classes each spin up their own local HTTP server on a free 127.0.0.1 port to serve fake track and bundle files. LoadTests keeps a private nested server class. ContentTests builds an HttpListener inline with its own accept loop, status handling and cleanup. The copies have already drifted in how they answer requests and how they shut down. I want one shared test file server that both suites use, so loopback serving behaves the same everywhere, fixes happen in one place, and the asset tests get simpler.

LoadTests currently nests a sealed Server class. It finds a free loopback port by briefly starting a TcpListener on port 0, registers that URL as an HttpListener prefix, and runs a background thread. That thread leaves "/stall" unanswered, writes known paths with ContentLength64 set, returns 404 for anything else, and closes the listener in Dispose. ContentTests repeats the same port-finding trick, but its loop runs via Task.Run and keys on IsListening. It sets 200 or 404, writes the body without a content length, and swallows exceptions inside the loop. It is also wrapped in a try block, probably with a finally that stops the server. The duplication is the real problem.

I'll lift the LoadTests version out unchanged into its own top-level file as FileServer, since it is the more complete of the two: it has the stall path, an explicit length, and IDisposable. Inside LoadTests the change is just renaming the type in the Open helper's parameter and in the two construction sites. ContentTests can then use `using var server = new FileServer(files)` and read server.url, which removes the manual listener, the Task.Run loop and the try wrapper. The lines inside that try move out one indentation level. Its System.Net, System.Net.Sockets and System.Threading.Tasks usings can go if nothing else in the file needs them, which I still need to check. I prefer a shared class over a helper method because disposal is part of the contract.

There are edge cases. ContentTests never requests "/stall", so the extra behaviour does no harm there, and its 404 expectation for missing paths still holds. Setting ContentLength64 should not change what the asset loader sees. One LoadTests test creates the server without `using` and never disposes it, and I'm not changing that here. The existing tests are the check: downloads, 404 handling and the cache assertions should all pass exactly as before.